The print window sets the default of the "search blocks by overall size" checkbox (Check_BlockPoGabaritu) from the active program language. Right now the same language check is copied in two places: once when the form starts up and again when the user picks a language in the language combo box. Because there are two copies, a future change to the language rule could reach one path and miss the other, and the checkbox would then behave differently at startup than after a language switch. The rule should live in one place. The checkbox must keep the same default for every language.

Right now the form sets Check_BlockPoGabaritu twice. Early in the startup routine, after Mnu_LangCombo.Text is chosen from ActivLang, an If/Else clears the checkbox when ActivLang equals any of three particular language codes and ticks it for every other code. Mnu_LangCombo_SelectedIndexChanged repeats that exact block after it maps the combo text back to ActivLang. The two copies match today. The problem is that nothing keeps them matching, so anyone who adds a language to the exclusion set later has to remember to edit both.

I'll move the condition into one private sub placed near the language combo handler, with a short comment saying it picks the block-by-size default from the program language. Both the startup code and the selection handler will call it. The other option the code suggests is to call Mnu_LangCombo_SelectedIndexChanged directly from startup. I don't want that. The handler also reassigns ActivLang from the combo text, and whether that runs cleanly at startup depends on the combo's items and the text mapping being in sync. A small sub that only reads ActivLang has no side effects beyond setting the checkbox, so calling it at startup changes nothing else. I'll add On Error Resume Next to the new sub so it follows the error style of the surrounding handlers.

The language codes are opaque string literals. I'll copy them unchanged and won't try to interpret them, keeping the Or chain in the same order. One edge case is timing. In the startup path the call has to happen where the old block sat, after ActivLang is final and before the Print1Tablica setup, so the order of effects stays the same. Assigning Checked can fire a CheckedChanged handler if one exists, but it did that before as well, so that behaviour stays the same. Other places in the project may set this checkbox from the language too; that still needs a look, and if any exist they should call the shared sub as well.

A test should open the form with each of the three excluded codes and with at least one other code, and check that the checkbox is cleared or ticked accordingly. It should then switch languages through the combo, both from an excluded code to a normal one and back, and confirm the checkbox follows the new ActivLang in each direction.